The design ops operation class does not build cleanly. Its newConstraints and newReferenceFigures overrides are declared with an access level that does not match the members they override. The file also carries unused type aliases for angle and distance figures. The class should compile against its base while keeping its constraint-generation behaviour, as part of a wider clean-up of override modifiers.

The two methods newConstraints and newReferenceFigures are declared protected internal override, and both return a com.fenvovio.jgl.Sequence. C# requires an override to keep the accessibility of the member it overrides. The base probably declares these members public, so the compiler rejects the mismatch. I make both public override and leave their bodies alone. Dropping override or hiding the base member with new would break virtual dispatch, and these methods have to be reached through the base type. I also remove the AngleFigure and DistanceFigure using aliases. Before doing that I still need to confirm that nothing else in the file refers to them.

Related files get the matching treatment. Members that wrongly say override become virtual, or plain when they were sealed, and abstract members lose a bogus override. Other subclasses of the same base may also declare newConstraints or newReferenceFigures as protected internal, so I should check them. A test only needs to confirm that the project compiles and that these methods still return the same constraints and reference figures when called through the base type.